The reward-ad event handlers in AdsHandler wrap their Debug.Log arguments in redundant double parentheses, which makes the logging calls noisy and inconsistent with the rest of the handlers. Clean these up so the log calls read plainly, with no change in output or behaviour.

The lambdas attached to rewardAd.OnAdStarted, OnAdLeavingApplication and OnAdRewarded each call Debug.Log with an extra pair of parentheses around the argument. For the two fixed strings it is purely cosmetic. For OnAdRewarded the inner parentheses enclose the whole concatenation of " OnAdRewarded Type:  ", args.Type, "amount:  " and args.Amount, so dropping them cannot change evaluation order or the resulting string. Nothing here affects how the ads load or show.

I only strip the redundant parentheses and keep the message text exactly as it is, including the leading and trailing spaces and the missing separator before "amount:". Those messages may be searched for in logs, and changing wording is a separate decision. Because the logged output stays byte-for-byte identical, there is nothing new for a test to pin down. A compile check is enough to confirm the handlers still build and log the same lines.